The level debugger's up and down buttons fail with a null reference error when pressed before a warrior player is available. Such presses should be ignored, leaving the shown level and player stats unchanged, just like presses past the level limits.

Right now both handlers try to fill in playerScript from PlayerManager.use.mPlayer via GetComponent<WarriorScript>(). They then check only currentLevel against maxLevel, or against 1, before changing the level and calling playerScript.DebugPlayerStats. If no WarriorScript is found, GetComponent returns null. The handler then still changes currentLevel and dereferences null. So the counter moves even though no stats were applied, and an exception follows. I still need to check the condition around that lookup, since mPlayer itself may be null in some cases.

I add a playerScript null check to the same guard as the bound checks, in both the increment and decrement paths. That way a press with no player does nothing: the level stays the same, no stats are sent, and the label does not change. This matches the existing rule for presses past either end, and I update the comment to say so. Adding the check after currentLevel changes would instead leave the counter out of step with the player. A test should press both buttons with no warrior player and confirm that the level and label stay the same and nothing throws. It should then confirm that the buttons work normally once a player exists.